In the story menu, the first film of a sub-story never appears. Every film shows up one row too high, and the last filled row turns into the masked placeholder. Rows should line up with films from the first one, so each film is listed and can be picked.

The binding loop over `_content` runs i from 1 through `childCount`. It takes child i-1 but tests `i < dataCount` and binds film i. So row 0 gets film 1, film 0 is never bound, and with `dataCount` films only rows 0 through `dataCount`-2 get data. The row where a film's index reaches `dataCount` falls into the placeholder branch. That is an off-by-one: the loop index means one thing for the child and another for the film. I could keep the 1-based loop and subtract 1 from the film index and the comparison too. Making the loop 0-based is simpler, because child and film then share one index. The loop becomes i from 0 while i < `childCount`, and it takes `GetChild(i)`.

Edge cases follow from the same index. If `childCount` exceeds `dataCount`, the extra rows still go to the placeholder branch. If there are fewer children than films, the later films still get no row, and I should check whether that is a concern elsewhere. The body of the `i < dataCount` branch probably uses i directly to index `subStory.Films`, so I'll confirm it has no leftover i-1 adjustment. A test should set up 5 films and more than 5 children. It should check that row 0 shows film 0, row 4 shows film 4, and row 5 is the placeholder.